The migration entry code is hard to review. A local variable named `epoch` actually holds the source channel. The reviewed production game executable's SHA-256 is pasted inline as a raw hex literal, separate from the rest of the migration policy. I want the names to say what the values are, and the reviewed game identity kept with the policy, without changing what migrations accept or reject.

The plan builder reads the source configuration and passes it to `MigrationPolicy.Channel(..., false)`, then stores the result in a variable called `epoch`. The next check compares that value against "/patch/main/" and rejects source cursors above 141, so the value is plainly a channel path, not an epoch. I rename it to `channel`, which matches the method name and the comment above the check. The loose-data branch compares the manifest's "Age of Ymir.exe" Sha256 against a hex literal written inline. That reviewed identity is policy, so it belongs beside the other migration rules in `MigrationPolicy`. I reference it as `MigrationPolicy.ProductionGame` rather than keeping a private constant here, so there is one place to update when a new production build is reviewed.

`ProductionGame` has to exist in `MigrationPolicy`, hold exactly the current digest, and be reachable from this class. That needs a check. This is the same cleanup being done for the magic numbers and the misnamed `roots` in the neighbouring migration files. Behaviour must not move. Tests should pin the following:
- On the main channel, cursor 141 passes and 142 throws.
- A mismatched executable hash still raises the production-profile error.
- The matching hash still records the data directory identity.